The GUI code is being brought into a build that also compiles tests against it. In this file, three icon loads name the shared utility helper differently from the lines right next to them. Make the references consistent so the file compiles cleanly, with no change in the images shown.

The state images in this constructor are built from MainResources icons. mImgOk, mImgFail and mImgRunning go through GetImageFromIcon spelled as GUI.General.Utils, at size 16 with autoScaleFactor. The gray variants on the next lines call General.Utils.ConvertToGrayScale without the prefix. The code already sits inside namespace GUI, so the shorter General.Utils reaches the same class. The longer form only adds a dependency on how the leading GUI identifier resolves, and in the new build setup that may probably bind to something other than the root namespace. I drop the prefix rather than add a global:: alias, to match the existing style in the file.

The arguments stay the same: the same icons, size 16 and autoScaleFactor. The gray conversions still cast mImgOk and mImgFail to Bitmap. Other files may use the same fully qualified spelling and still need a look. A test should build this state container and check that the ok, fail and running images are not null and are 16-pixel scaled, and that the gray copies are made from them without error.